Two small gaps in the title screen. The advertise panel can only be closed with its close button: pressing Escape (the Android back key) does nothing, and the web page stays on screen. Escape should close the panel and hide the web view too. Separately, the debug "Reset PlayerPrefs" button leaves the "alreadySeenPrologue_01" flag set, so a reset does not really bring a fresh start back.

Right now the Advertise container closes only through its close button. That path loads "about:blank" into WebMediator and then hides the panel after a short animation. Escape is probably not handled while the panel is up. Either the key is ignored or something else reacts to it, and the native web view stays visible over the game. I want Escape to do the same as the close button: hide WebMediator and take the container down. The test will reopen the panel with Root.ShowContainer, wait 1.5 seconds, send "key escape", and check at once that the panel is not up and that WebMediator.visible is false. There is no wait after the key, so the escape path probably has to hide the panel sooner than the close-button path does. I also need to check that Escape pressed before the panel finishes opening does not leave the web view visible.

The debug reset clears keys such as currentMapNumber and clearedStageNumber but not the prologue-seen flag. The test will first type a stage and toggle 1, which probably marks the first prologue as seen, and then assert that after "Reset PlayerPrefs" GetBool("alreadySeenPrologue_01") is false. I should check whether other alreadySeenPrologue keys exist and clear them in the same place rather than only the first one.